When a data line cannot be split, the program shows an error message but still goes on to insert or update the database with incomplete data. Also, two query routines do nothing at all when they have to open the connection first. Both should behave correctly.

SplittDaten catches any exception, shows "SplittDaten: Fehler" with the data and the exception message, and then returns normally. The dispatch switch then calls InsertDaten in case 2 and UpdateDaten in case 3 regardless, so a failed split still leads to a write with whatever fields happen to be filled. I will set _errorCode to -1 in that catch and make both calls depend on _errorCode being 0. I still need to check where _errorCode is reset to 0 before each record. If it is not reset, one bad line would block every later insert and update.

Separately, two query methods open the connection when needed but put the actual PsqlCommand work in an else branch. On a call that finds the connection not yet open, they open it and then skip the query entirely. Dropping the else lets the block run in both cases. Tests should check that a malformed line causes no insert or update, that the next valid line still writes, and that the queries return results on their first call.